The tower-defence tests are brittle and check too little. The fire-and-electric test runs two towers in one scenario, so a failure in one hides the other. Several assertions depend on exact frame order or on loose time windows, and they do not pin down how much damage each tower deals to the first monster in its queue. The headquarters tests do not check that the health display reaches zero when the tower falls. I want each tower's shot checked on its own and timing-sensitive steps made deterministic. I also want a check that an opened bow tower closes once the wave's last monster has spawned.

Right now `Start()` loads the level, skips the guide and waits until `M.MonsterClone.Count > 0`. Then it returns, in the same frame in which the first clone appeared. Anything that reads a tower's `Monster` queue straight afterwards depends on whether that frame's triggers have run yet. The combined test covers this with `Until(() => Tower(3).Monster.Count > 0, 1)` and the same for tower 2. I would rather `Start()` step one more frame with `Engine.Step(Dt)`, so that every caller starts from a settled state. The `Shoot` comment should then say plainly that no frame has been stepped after the trigger is pulled.

I am splitting the fire and electric test. Today it fires at 20.1 s, only checks `MonsterHP < 30`, and then carries the same scene on to 30.1 s for the electric tower. That gives weak bounds and a coupled failure. In the fire test I read the first queued monster of tower 3 right away, pull "c", and wait at most 1.5 s for `FireSputtering(Clone)`. Then I assert that the damage from the full 30 hp lies in 21..39. The electric test starts fresh and runs to 30.1 s. It measures from 30 instead of a captured `hp`, keeps the 14..26 range and the single "td6" count, and keeps the check on the lightning LineRenderer. Measuring from 30 assumes the target has taken no earlier hits. A fresh scene per test makes that safe, while the old shared scene did not.

The cool-down test moves off `Start()` and uses `Load` plus `SkipGuide` directly, so it can tap "BowTower" first. The bow tower is then open while the wave's last spawn happens. The test asserts that at 20.1 s neither `IsBowOpen` nor `ShowArrowTower` is active, so a spawn must not keep it open. I am also moving the electric pull. It now comes after the fire tower has closed, at the 10 s mark, instead of at 9.8 s into the fire window. Electric then opens on its own cooldown and not at a point that sits close to its boundary. Because this test no longer waits for monsters, its time base differs from `Start()`. I need to confirm that the electric cooldown has expired by that point.

The headquarters attack test and the lose test repeat the same long walk to the base. I will merge them. The ranged monster's bullet window grows from 4.2 to 4.6 s, which leaves slack for the extra frame. I will fold the crystal colour, the 150 HUD text and the "Move" call into one assertion. For the melee attack, instead of running a fixed 3.6 s and rebuilding the TowerHp string from a float, I wait up to 3.6 s for the 100 HUD text. Then I set `HeadTowerHp` to 5 and wait up to 5 s for `IsOver`. I assert the death animation and "[ui] TowerHp: 0.00", which shows the display clamps at zero and is not negative. The old lose test's 40 s wait from hp 10 becomes unnecessary.

The edge cases are the fire damage band and the zero clamp. The fire band must hold whether the sputter lands early or late in its window, and the zero clamp matters because hp 5 minus an attack of 10 or 15 goes below zero. The lose panel must still wait about 3 s after death, and "td7" must play exactly once.

Other game tests, such as the tank tests, are being tightened in the same spirit, with waits instead of fixed runs. Nothing outside the test code should need to change here. If the bow assertion fails, though, that is a real bug in how the bow tower closes, and I need to look at that code.